Many view-model members in the checklist and viewer code carry a no-inlining attribute: constructors, trivial getters, setters and small helpers. Nothing in these classes appears to need it, and it keeps the JIT from inlining even one-line property accessors that data binding calls all the time. It also adds noise that hides the real logic. I want these members to be plain C# again, with the same visible behaviour for bindings, defaults, validation and status updates, and with the runtime free to optimise them.

In the option-label view model, the constructor, `GetParent`, both accessors of `DisplayName` and `IsDefault`, `SetDefault` and `IsValid` are each marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The same pattern runs through the data-field view model and the viewer view models, including auto-property accessors like `Application`. None of these bodies needs a stack frame of its own. Property-change notifications pass explicit strings such as "Data" rather than anything based on the caller, and the logic is plain comparisons and delegation to `baseElement`. Why the attribute was applied so widely is unclear. It costs inlining on hot binding paths and clutters every accessor.

My plan is to remove the attribute everywhere and drop the `System.Runtime.CompilerServices` import wherever it has no other users. I am not switching to aggressive inlining or keeping the attribute on a chosen few, because nothing justifies either, and the JIT's defaults are the right baseline. Before removing it, I still need to check that no code in these classes inspects stack frames or calls `MethodBase.GetCurrentMethod`. The same goes for the logger setup, which probably does not record caller method names. Inlining would change what such code sees.

Behaviour should not change, so tests should pin down the existing semantics. `DisplayName` refuses a value that equals the current label or that another option already has. Setting `IsDefault` to false does nothing. `IsValid` returns false for a label already in `Options`. On the data field, every `Data` write recomputes the checklist status. `IsMachineRunning` raises notification only on a real change.